The stored procedure that inserts a subprogram order is named `InserOrder`, a misspelling. Callers, comments and tests all repeat it, which makes the API awkward to find and read. It should be called `InsertOrder` everywhere. Behaviour and argument order stay exactly as they are.

In this file, `StoredProcedures.SubprogramsData.InserOrder` is called while recovering a subprogram file. Each record is passed field by field as raw substrings at offsets relative to `i`, and the comment explains the layout. The only defect is the misspelled method name. The fix is a straight rename of the declaration in `SubprogramsData`. I considered keeping the old name as an obsolete forwarding alias, but every caller I know of is inside this solution, so an alias would only preserve the typo. The offsets, substring lengths and the 68-argument order do not change.

Because the method name changes, every caller has to be updated together or the build breaks. That means the other recovery paths, the form that builds orders from `string[] f`, the GM-320-T and extra-zone windows, and the test projects. Comments that cite the name, including the Spanish field-width note, should be updated as well. A solution-wide search for "InserOrder" should come back empty. The existing tests that insert an order and read it back through `CheckCoincidence` and `GetOrdersByGM_320T` should pass unchanged, which confirms the behaviour is the same.